Caching a value for a set length of time is awkward today. Callers must work out an absolute expiry time and choose an eviction priority themselves. I want a simple way to cache a value for a given duration from now, where a zero duration keeps nothing.

The cache offers two kinds of insert today. The plain Insert(key, value) keeps an item with no absolute or sliding expiration at NotRemovable priority. The other overload takes an absolute DateTime and a ZCacheItemPriority. Anyone who just wants "keep this for ten minutes" has to call DateTime.Now.Add themselves and pick a priority. I'll add an overload that takes a TimeSpan and forwards to the absolute-expiration overload with DateTime.Now.Add(lifetime) and Normal priority. That way the existing path does all the work. Normal fits because a timed entry is expendable, unlike the NotRemovable default of the plain overload. I choose absolute rather than sliding expiration so the lifetime counts from insertion, not from the last read.

Edge cases: with a zero lifetime the expiry equals the insert time, so the item should be unavailable at once, as the doc comment promises. A negative lifetime behaves the same. I still need to check that the expiry check compares against local DateTime.Now rather than UTC. A very large span such as TimeSpan.MaxValue would make DateTime.Now.Add throw. A test should show three things: a short lifetime is readable before expiry and gone after it, a zero lifetime yields nothing, and eviction priority is Normal.